Removing objects from a set by a condition or filter object returns the matched objects in reverse of their order in the set. Also, in cache-removal mode inside a transaction, the matched objects stay in the set even though their rows are already gone from the database. The returned list should keep set order, and cache removal should take effect at once.

Both matching loops call OperateObjectIf with the current index, which can call RemoveAt(index). They probably walk the set from the end so that the indexes still to be visited stay valid. Appending each match to objectSet therefore builds the result back to front. I keep the backward walk, since going forward would shift indexes after each RemoveAt. I only insert each match at position 0, so the result comes out in set order. I have to do this in both the condition-based loop and the filter-object loop.

For RemoveMode.RemoveCache, the current code defers the removal when the object manager is in a transaction: it registers the set with AddObjectSet and expects commit to prune it. In this mode the rows have already been deleted in the database, but no object is marked deleted, so commit has nothing to remove and the stale objects stay in the set. The fix is to let RemoveCache fall through to the same RemoveAt(index) as Remove. Delete mode stays as it is.

Tests should check three things. The returned objects match set order when several items match. A RemoveCache inside a transaction empties those entries before commit. Delete mode still returns early without calling RemoveAt.